Checking the "no audio" box (chkAn) does not reliably grey out the audio option combo boxes, and unchecking it does not reliably re-enable them. Because the command builder only reads enabled combo boxes, this can leave audio options in the ffmpeg command when audio is turned off, or keep them out when it is back on. Separately, the per-file progress text during conversion shows the raw matched time with "秒" appended rather than the prepared time string. Both should behave predictably.

The chkAn handler walks this.groupBox4.Controls[0].Controls to enable or disable every UserControlComboBox. That relies on the flow panel being the first child of groupBox4. If the designer puts a label or another control first, or the z-order changes, index 0 is the wrong container and the audio combos are never touched. The combos appear to live in flowLayoutPanel1, so I will iterate that panel directly and drop the index lookup. I should still confirm that every audio combo sits in flowLayoutPanel1 and not in some other container inside groupBox4. The enable state matters because both option-building loops skip controls whose Enabled is false.

In those two loops, the repeated casts to UserControlComboBox exist only to read Text and Tag, and both are Control members, so myControl.Text and myControl.Tag read the same thing. Tag is an object in both cases, so the string concatenation does not change. One risk needs checking first. If UserControlComboBox hides Text with "new" instead of overriding it, reading through Control would return the base text, and the "" and "auto" checks would silently change meaning. I need to look at its declaration before dropping the casts.

For progress, the else branch formats m.Groups["time"].Value plus "秒" itself. strTime is probably the time value already prepared in the surrounding parsing code, so passing it to mySetJinDu keeps one source for the displayed time. I need to confirm that strTime is assigned on that path before use.

Tests should cover the following. Toggling chkAn disables, then re-enables, every combo in flowLayoutPanel1. Audio flags are absent from the built arguments while chkAn is checked. "auto" and empty values are still skipped. The progress cell shows strTime.